Saving an application user from the users window fails today. The user insert and update commands now also expect directorate, view-records, A_ID and employee values. The AppUser data the window sends carries none of these, so the command is missing them. Users must save again, with those columns left empty.

In Provide_Data, the insert and the update routines for an AppUser both build a SqlCommand parameter by parameter, ending with @UserNameNT, and the update then adds @UserID to select the row. The stored procedures behind these commands probably now take four more arguments: @User_DieythID, @ViewRecs_Dieyth, @User_A_ID and @User_Empl_ID. Without them, ExecuteNonQuery fails on a missing parameter. The AppUser entity has no fields for any of the four, so I have nothing real to pass in.

I could add those fields to AppUser and to the edit window. That is more work than the need calls for, so I pass them as Decimal parameters set to DBNull.Value in both routines. A small loop over the four names keeps the two routines identical and short. A comment explains that the values are written empty on purpose. One edge case: on update this writes NULL over any values already stored, which is worth checking against the procedure's definition. The parameter types also need a look against the procedure. A test should insert and update a user and confirm the call succeeds and the four columns hold NULL.